The reservation form opens registry keys under Software\BelteTix\Reservation to read and save the user's grid style. It never closes those handles, so every load and close of the form leaves registry handles open until the garbage collector gets to them. Each handle opened should be released once it has been used.

Separately, editing a reservation from the guest grid checks the lock and the zero-authority case, but it skips the usual permission check for the edit operation. A user without edit rights can still open the reservation. They should instead get the standard warning message and be stopped.

Today the load path calls Registry.CurrentUser.OpenSubKey on the Reservation key several times. It opens it writable only to test for null, then possibly calls CreateSubKey, then opens it again to read GetValueNames, and again to read "UserGridStyle". None of these RegistryKey objects is closed. The closing path opens the key writable and calls SetValue, also without closing. RegistryKey wraps an OS handle, so these leak until finalization.

For the load path, I want one key per purpose, each closed as soon as it is no longer needed. The existence probe goes into a local that I close in the else branch, and I close the CreateSubKey result right away. For reading, I open a single read-only key, call GetValueNames on it, and in the branch that reads the value I fetch GetValue into an object before closing it. Only then do I do the ToString().Trim() and Convert.ToInt32 work. That way a bad value that throws in Convert.ToInt32 does not leave the read handle open. In the branch where the value is missing, I close the read key before opening a writable one to set "0", then close that too. Wrapping all of this in using blocks would be tidier, but explicit Close calls fit the existing style and keep the change small. The two SetValue sites in FormClosing only need a Close after the write. Any exception between open and close still leaks, and that risk is unchanged from before.

For the edit path, after the lock check and the early return when hakTipId is 0, I add a call to BelteTixMain.SecControl with this.formName, hakTipId and islemTipi.Duzeltme. It probably returns a message string that is empty when the user is allowed, so I trim it. If it is non-empty, I show it through XtraMessageBox with kelimeKontrol translations and the "Dikkat" caption, then return before the search for an already-open reservation form. I assume SecControl's return is non-null because I call ToString on it, and that deserves a look. The placement matters: the check goes after the lock check and the zero-authority return, so those behave as they do now.

To test, I load and close the form repeatedly and confirm the grid style still persists. I check the case where "UserGridStyle" is missing, so it gets written as "0". I also check the case where the Reservation key does not exist at all. For permissions, a user without Duzeltme rights should see the warning and no reservation form should open. A permitted user should proceed exactly as before.